Conversion between HPS points and our LA Point3D/Vector3D types goes by many different extension names: ToArray3D, ToPoint3DArray, ToPoint3DList, ToPoint, ToLAPoint, ToHPS, ToLAVector. Callers can't tell which to use or which direction each one converts. I'd like one consistent naming scheme, so conversion call sites read the same everywhere.

In this operator, the edge points from GetEdgePoints become a Point3D array through ToArray3D. The nearest point on the edge then goes back to an HPS Point through ToPoint. Other operators do the same two conversions under other names: ToPoint3DArray or ToPoint3DList for arrays, and ToLAPoint, ToHPS or ToLAVector in the sectioning operator. The single-point name ToPoint doesn't say which Point it produces. That matters because these files use both HPS Point and LA Point3D side by side.

I'm settling on ToPoint3Ds for arrays, ToHpsPoint for going back to HPS, and ToPoint3D/ToVector3D for going forward. ToPoint3D is already in use here on selectedVertexModel.Point, so the forward name stays as it is. The old extension methods have to be renamed or merged wherever they're defined, and every caller has to be updated. Something still needs to check that the merged array method returns Point3D[] and that no element is left out.